The deposit view models use cryptic local names such as tt, param2, cd, dd and oo for API responses, navigation parameters and command arguments. Readers have to trace each one to learn what it holds. Rename them descriptively without changing behaviour, so the top-up flow is easier to follow and maintain.

In the top-up request handler, the result of _api.TopupDepositeRequest is held in tt. The code checks tt.Status.Code against 200 and shows the first Status.Message entry on failure. Otherwise it wraps tt in a NavigationParameters called param2 under TopupDetailPageViewModel.TICKET_MODEL_ID and navigates to "TopupDetailPage". The logic is fine. The names hide intent, and param2 only makes sense because param, the request body, already exists. I'll rename tt to response and param2 to navParams. I'm leaving param alone because it matches the request-body naming used across these view models.

The same style shows up in the sibling deposit view models. There, cd and dd hold the results of the cancel, ticket-history and Buku Saldo calls, and oo is the date-changed command argument. Those become response and newDate so the naming is consistent everywhere. Every rename is local, so no callers or bindings change. The only risk is a missed reference, which the compiler catches. Existing behaviour tests for success, the non-200 alert and navigation should still pass unchanged.